The merged ratification repository marks where each section came from with comments like "// from RatificationRepository.9.cs". The numbered partial files these point to are being given descriptive names, so the numbered markers will point to files that no longer exist and tell a reader nothing about what a section holds. Each provenance comment should name the partial file its section now lives in, so someone reading the merged code can find the source file for any block. Behaviour must not change.

The repository class is one long file split into sections. Each section opens with a provenance comment naming a numbered partial file: RatificationRepository.2.cs, .8.cs, .9.cs, .10.cs, .17.cs, .19.cs and .24.cs. Those numbers say nothing about what the sections contain. Since the partial files are being renamed descriptively in the same change, the numbered markers would also point to names that no longer exist. The fix is to rewrite each marker so it uses the new file name, for example AddStep, ProcLists, Processes, DeadlockReports, Delete, Close and PartialUpdate.

I base each mapping on the file rename, not on what the code beneath the marker seems to be about. That matters because some pairings look odd at first glance. The block after the Delete marker begins with the summary for starting a ratification process. The block after DeadlockReports begins with a search by filter and favourites. The block after PartialUpdate begins with a goods-category template lookup. Those sections probably hold more members than their first summary suggests, but I need to check each old-to-new pairing against the actual renamed partial files, so the comments don't swap one kind of misleading label for another. I also need to check that no other numbered marker in this file still refers to a renamed file, and that no build script or documentation lists the old names.

Only comments change. The methods, including RatProcessNewStepAsync and CreateProcStepsSuperLoop, keep their bodies and signatures, and I leave the uneven indentation of the marker lines as it is. There is no runtime behaviour for a test to cover. The checks are that the project still compiles, and that searching for "RatificationRepository." followed by a digit finds nothing in the source tree.